The rate-the-app prompt trigger in EvaluationType and the lord's hero ID are scattered around the code as bare magic numbers (0, 2, 20000000). We want named values next to the data so callers stop hard-coding them and readers can tell what each number means.

Right now EvaluationType is a plain int on this data class. Judging by the doc I am writing for it, it holds 0 when nothing asks for a rating, 1 after a level up (PlayerUpgradeFrame checks that by value), and 2 at the end of a crusade. Nothing names those numbers. The lord's hero ID, 20000000, the warrior flagged IsMainCharacter in PBWarriorItemConf, is probably written out as a literal wherever it is needed too. I want named values beside the field.

I am adding a nested enum with NotActive and CrusadeFinish, plus a const DefaultLordID. I am not adding a member for 1. PlayerUpgradeFrame compares against 1 directly, and I am not touching that file, so a level-up member would sit unused. The summary notes the 1 instead. EvaluationType stays an int, so nothing that writes it breaks and the wire values are unchanged. Call sites that still use literals can move to these names later and still need a look. A test would check that the enum casts to 0 and 2 and that DefaultLordID matches the main-character config entry.